The failed-for-absence rule uses the wrong threshold. With the absence percentage set to 30, a student is failed only when their absence figure is above 70, so students who exceed the configured limit still pass. The threshold should equal the configured percentage.

Right now `valorAsistencias` is computed as 100 minus `objNegSistema.cgPorcentajeInasistencias`. The setting is named as an absence percentage, and the record is compared against it as an absence figure, so subtracting from 100 flips it into an attendance-style value. With a setting of 30, anyone at 31 to 70 absence escapes the failure mark. I'll use the configured value directly and rewrite the comment to match. I won't ask admins to store 70 in the setting, because that would make the setting's name misleading.

Before relying on this, I still need to check that the field compared further down really holds absence and not attendance. If it holds attendance, the subtraction was correct. The rest stays as it is: only the first record per `AlumnoID` is checked, and `Convert.ToInt32` still does the conversion. A test with a setting of 30 should show that 30 is not failed, 31 is failed, and 50 is failed.